The generated metadata builders for HistoryReg and its sibling metadata types stopped compiling against the current Ragtime APIs. Some call helpers such as OneOf, MurmurGuid, Join and SaveToBytes as extension methods or bare inherited names that no longer resolve that way. Some call nested Build methods with a single argument where the current signature wants more. Others still carry stale usings or namespaces. The generated code should build cleanly again with the same default behaviour.

In HistoryReg's builder, the nested parts Ui, Storage, Doc, Security, Dimensions and Measures are built with a single owner argument, as in Ui.Build(result). The caption default is computed as new[] { Doc.Summary.Value, Name.Value }.OneOf(), an extension over an array. The file also imports Ragtime.ComponentModel. Sibling generated files drift in the same way. One calls OneOf as a string extension, another calls MurmurGuid, Join and SaveToBytes unqualified, and one is still written in an Ixritro namespace. The cause seems to be that these helpers now live as static methods on Ragtime.Utils, and that the nested builders' Build takes an owner, a second argument and an int.

I'll pass null and int.MinValue as the extra arguments. That matches how CrossFilterDashboard already calls Build(null, null, Int32.MinValue). Fields.Build(result) stays single-argument, so that overload probably still exists, but it needs a look. The caption default becomes Utils.OneOf(Doc.Summary.Value, Name.Value). I'll call the static helper explicitly rather than restore the old extension forms, because that keeps every generated file consistent. It also avoids depending on which extension namespaces are in scope. The Ragtime.ComponentModel using goes away, and I'll confirm nothing else in the file needs it.

A test should check a few things. The caption must still fall back from the doc summary to the name, and CaptionPlural must still follow Caption. Built parts must still get the history register as their owner. The fixed Ids from MurmurGuid for the balance, turnover and totals records must stay unchanged, since they are persisted identifiers.